The maximum permitted operating pressure read from a VDI 3805 Blatt 43 record is off by a factor of 100. The record stores the value in kPa, but the adapter treats it as bar. Pressure limits have to reflect the actual data so that components are not rated wrongly.

TryGetMaximalerBetriebsDruck currently passes Bauteildaten.MaximalZulässigerBetriebsdruck straight to Druck.FromBar, and the doc comment claims the value is in bar. For this sheet the record actually gives the value in kPa. A stored 1000, meaning 10 bar, therefore comes back as 1000 bar, which is a factor of 100 too high. The fix is to read the number as kPa: multiply by 1000 and build the result with Druck.FromPa. I'm not sure Druck offers a kPa factory, so going through FromPa keeps the conversion plain and visible. I'll also correct the doc comment.

The null case does not change. When the value is missing, the method still returns null, and the medium parameter is still ignored. I need to check whether any callers or other Blatt adapters assumed bar, because they would now see different numbers. A test should confirm that a stored 1000 yields 10 bar (1,000,000 Pa) and that a missing value yields null.